The main-window test fixture deletes the saved layout file before it launches the application, so the window always starts from a default layout. That means the test never covers the path where the window loads the layout it saved on its last close. The test also cannot tell a fresh save from a stale file. The run has two other gaps. It can hang forever if the window never closes. An exception that reaches Windows Forms shows a dialog instead of failing the test. The fixture should start from the previously saved layout, prove that a new layout gets written, and fail cleanly on hangs and on escaped exceptions.

Right now the MainWindowRun constructor calls File.Delete(Layout) before it sets COMServerMode, sets the command line and starts Program.Main. The window therefore always opens with no saved layout, and the assertion that the layout contains PersistString="Legend" only proves that some save happened. It does not cover loading a saved layout, which is the normal case for users. If the delete fails quietly, or the file is left over from an earlier run, the assertion can pass on stale content.

I'll keep the file and set its last write time back to 1 January 2000 in UTC. The window then loads the layout it wrote last time. When it closes and saves again, the timestamp moves forward, and the test asserts that the year is later than 2000. This assumes the file already exists from an earlier save, which probably holds in this environment and still needs a look. SetLastWriteTimeUtc throws if the file is missing, and that would at least fail loudly. Checking the file's contents alone would not work, because the old layout probably holds the same "Legend" entry.

The Closer timer already closes any visible modal form every 300 ms and records in Shown the type name of its Tag, or of the form itself when Tag is null. If the main form never closes, though, Program.Main never returns and the fixture hangs. I'll start a Stopwatch and check it on each tick. After 30 seconds the tick sets Failure to a TimeoutException, but only if Failure is empty, so an earlier and more useful error is kept. It then stops the timer and calls Application.ExitThread so the message loop ends.

I'll also hook Application.ThreadException with a handler that records the first escaped exception in Failure. Without it, an error during closing raises the standard Windows Forms dialog, and the Closer may just dismiss that dialog without anything being reported. I'll detach the handler in the existing finally block, next to the code that stops the timers and resets CommandLine and COMServerMode, so the static event doesn't leak into other fixtures. The test should pin down the fresh timestamp, the existing MRU and workspace checks, and the fact that Failure stays null.